The demo's two DoTween buttons share a private flag called `ckbool1`, and nothing about that name says what it controls. A reader has to trace both methods to learn that it picks which way the object moves on the next press. The doc comment repeats the unclear name.

I want the flag renamed so its purpose is clear from the name, with the comment updated to match. The demo should behave exactly as it does now. This is part of a wider cleanup of meaningless local names across the project.

Both `TestDoTweenBtn1` and `TestDoTweenBtn2` read `ckbool1` and flip it after each press. When it is true, the object moves to x=400 over 2 seconds. When it is false, it moves to x=-400 over 1 second. `TestDoTweenBtn1` also tags its tween with `SetTargetId(testObject, "test")`; the second button does not. The flag starts out false, so the first press goes left. A true value means the next tween moves right, so I'll call it `moveRight`. The name describes the next move, not the direction the object is currently travelling.

I considered giving each button its own flag or swapping the bool for an enum. The doc comment says outright that the shared toggle is intentional, though, and a bool fits a two-way toggle. A plain rename is therefore the right scope. The field is private with no serialization attribute, so the rename should not affect scene data. The `TestDoTweenBtn2` doc comment names the field and must be updated as well. Any check should confirm that presses still alternate between the two targets and durations, and that the two buttons still share one toggle.